Printing the drawing should always leave a one-page PDF in the "Pdf" folder under the current directory, exactly where users and automated checks look for it. Today the folder and file paths are glued together with literal backslashes, which is fragile, for example when the current directory already ends with a separator. The output location should be reliable for any current directory.

The print routine calls CurDir() and appends "\Pdf" by plain concatenation in three places: the Dir existence check, MkDir, and the final assignment to Dire. pdfFile and imgFile then add "\OutFile…" and "\OutIma…" the same way. If CurDir() returns a path that already ends in a separator, such as a drive root, this produces a doubled separator. The routine runs under On Error Resume Next, so a failed MkDir or a bad path is silently skipped and no PDF appears. I'll build every path with IO.Path.Combine, which adds the separator only when needed, and leave the file-name scheme untouched: the timestamp stays unpadded, as the comment explains.

A test should delete the Pdf folder, draw a rectangle, and click the print tab. It should then find exactly one PDF at IO.Path.Combine(CurDir(), "Pdf"), the same expression the routine now uses, and check the image width and the MediaBox. The page size depends on the bitmap's dpi, so the bitmap's resolution probably needs to be set explicitly to 96 elsewhere.